Jump taps on the player sometimes get lost: if a frame without input runs before the next physics step, the jump never happens. Also, after a crash the player keeps drifting or falling instead of staying frozen. Both make the game feel unresponsive and broken.

Right now Update sets didJump to true when a tap comes in, but the else branch clears it again on every frame without a tap. FixedUpdate reads didJump to set the upward velocity to jumpHeight, and it does not run once per frame. When an Update call without a tap follows the tap before the next physics step, the tap is wiped before FixedUpdate ever sees it. The fix is to stop clearing the flag in Update and clear it in FixedUpdate after it is read. The tap then survives however many frames pass. A tap made on the ground that is not used in that step is dropped, not buffered into a later step.

On crash, the code sets the body kinematic, and the comment claims that freezes it. A kinematic body keeps its current velocity, though, so it keeps moving. I also zero the Rigidbody2D velocity there. The jetpack movement script has the same pattern and needs the same two fixes. Tests should check that height stays 0 after a crash and after a later tap, including on a restarted run.